Mat elements are marked with the fatal error state (FatalerFehler) even when their range does not collide with the neighbouring mats. Only a real overlap of the two ranges should count as fatal, so that valid layouts are no longer rejected. The same check runs in two places.

The code builds `min` and `max` in thousandths from `AnfangD` and `LaengeD`. `max` is the largest start plus length; `min` is probably the smallest start. It then compares that span with `minAnfang` and `maxEnde`. The current test is `min < maxEnde || minAnfang > min`. With an OR, every span that begins before `maxEnde` counts as an error, including one that ends well before `minAnfang`. It also never looks at `max`, so it cannot tell a real overlap from a span that simply lies entirely to one side.

The fix is the usual two-interval overlap test: `min < maxEnde && max > minAnfang`. Both comparisons stay strict, so spans that only touch at an endpoint are still allowed. I could patch the OR expression some other way, but the symmetric form reads correctly and uses both ends of both spans. The identical block appears twice, and both copies need the same change. A test should cover spans entirely before, entirely after, overlapping, touching exactly at `minAnfang` or `maxEnde`, and one span containing the other.